A Stop() called from another thread while the timer's procedure handler is running can be lost: the timer restarts itself anyway and keeps firing after the caller believed it was stopped. Stop() must reliably leave the timer stopped regardless of timing.

The elapsed handler stops the base timer, invokes ProcedureElapsed, then checks the running flag and calls base.Start() if it is still set. Stop() clears running and calls base.Stop(). Between the handler reading running as true and calling base.Start(), a Stop() on another thread can clear the flag and stop the timer, after which the handler restarts it anyway. The result is a timer that keeps ticking after Stop() returned. Marking the field volatile would not help, because the problem is the gap between the check and the act, not visibility.

I'm adding a private lock object and making both the check-then-restart in the handler and the body of Stop() take it, so they cannot interleave. The lock must not cover the ProcedureElapsed call. Otherwise a slow handler would block Stop(), and a Stop() called from inside the handler still works because Monitor is reentrant anyway. Start() probably also deserves a look for the same pairing. A test should call Stop() concurrently with a handler finishing and assert no further ticks occur.